Several instantiation calls in the UI and prefab-loading code cast the result of Unity's generic Instantiate back to the type it already returns. The casts are redundant noise and may draw IDE or compiler warnings. They should be cleaned up with no change in behaviour.

In the popup controller, the call passes `Resources.Load<UGUIPopup>` into `UnityEngine.Object.Instantiate` along with the popup parent transform. It then applies `as UGUIPopup` to the result. The generic overload that takes a `T` original and a parent `Transform` already returns `T`, so the `as` does nothing. It also hides intent, because it looks as if a null-producing conversion could happen. The overlay controller does the same with `UGUIOverlay`, and `RuntimePrefabLoader` does it with `as GameObject`. There, `objSource` is probably typed as `GameObject`; I'll confirm that, since the cast only becomes redundant if the field is that type.

I'll simply drop the casts rather than switch to an explicit generic argument. Type inference already picks the right overload, and the parent argument stays, so the cached instance is still parented under `tfmPopupParent` or `tfmOverlayParent`. Nothing else in these methods changes. The fix is purely syntactic, so there's nothing new to test. A compile check and a quick open of a popup, an overlay and a runtime prefab are enough to confirm the behaviour is unchanged.